The fit class has no named values for what a parameter's fitting state can be, or for which kinds of constraint are active. Callers instead compare against loose constants. Nothing offers one call that marks the computed function, the fit and its confidence intervals as out of date after a change. I want these defined on the fit class so the main form and data-change code can use them consistently.

Today ParmsFitted holds either a fitted slot number, counting from 0, or a negative marker. The form tells them apart with CTL_CONSTRAINED, CTL_NOT_USED and CTL_NOT_FITTED, and DoConstraints is set from enumConstraintFlag.cfMConstraints. I want these markers owned by NLLSQClass as a Short-backed ParmStatusEnum: NotFitted is -1, NotFittable is -2 and GeneralConstraint is -3. Any value of 0 or more stays a slot number and still falls to Case Else in the form. I also want a ConstraintEnum whose bits are SConstraint = 1 and MConstraint = 2, because DoConstraints is a bit set. The numbers need checking against whatever is already written into ParmsFitted and DoConstraints, so that stored states keep the same meaning. Every Select Case and comparison in the main form has to move to the new names.

Separately, clearing FunctionComputed, FitCompleted and ConfidenceIntervalsComputed belongs in one place, InvalidateFitResults. InvalidateFitData can then call it when scans, meniscus, range or points change. A test should check that all three flags end up False after the call. It should also check that each marker still shows in the form as "constrained", "not in use" or "No".